The licensed-song task rows fetch and evict their thumbnail through image-loader calls whose names, like UdHGaaA.UTOINbf and eBUBUJB, say nothing about what they do. Readers cannot tell what these calls do. The load and cache-eviction calls should read clearly, with behaviour unchanged.

Right now the row asks UdHGaaA.UTOINbf to fetch the image at url and hand back a texture. The callback first returns early if the row was destroyed. If the texture fails IsValidTexture, it calls UdHGaaA.eBUBUJB(url) to drop that entry, greys the thumbnail with Colors.Grey5 and turns the placeholder on. Nothing here is broken. The problem is that the loader's method names are unclear, so a reader can't tell which call loads and which one evicts.

I'm renaming the call sites to ProfileImageLoader.LoadProfileImage and ProfileImageLoader.RemoveFromCache instead of wrapping the old names in local helpers, because the same calls show up in GuidedMissionMenuPage and ProfileManager, and those all need to move too. The arguments, the this == null guard and the eviction of invalid textures stay the same. A test should check that a null or zero-sized texture still removes that url from the cache and shows the grey placeholder. It should also check that a destroyed row gets no changes.